The UI tests each carry their own copy of the same timer loop that watches for modal windows while an action runs and answers them. In PickFile this copy has drifted into a separate, hand-written variant. The goal is one shared way to answer modal dialogs during a test, so that a fix to the polling or cleanup reaches every test at once.

PickFile in ScanFileTests creates a 50 ms Timer. On each tick it walks Application.OpenForms, skips the main form and any form that is not modal, and then either fills the "File name:" box and clicks Open, or records the dialog's text and sets DialogResult to OK. The action runs inside a Try/Finally that stops and disposes the timer, and a final DoEvents follows. AnswerDialogs in FormFixture and AnswerRename in ScanListTests repeat the same loop. Only the per-form handling differs between the three.

I'm moving the timer, the main/modal filter and the cleanup into a fixture helper, WhileAnswering, which takes a callback per form. PickFile then supplies only its own file-dialog logic. The text it records comes from a shared DialogText, so its strings stay the same as those from AnswerDialogs. I keep the callback shape instead of adding options to AnswerDialogs, because PickFile needs to click a button, not just set a result. One behaviour must hold: the callback still runs on every tick for a dialog that hasn't closed yet. The existing file-scan tests should pass unchanged and still see the same shown texts.